When a player leaves a race scene, the interstitial ad that the race's Pause script loaded is never destroyed. It stays loaded after the scene is gone. Leaving a scene should release that scene's interstitial, and the race tests should show that it happens.

Pause creates an interstitial and calls LoadAd on it, but nothing releases it when the scene ends. The host loads the next scene by looking up the scene's script type, dropping pending invokes and resetting the render settings. It never tells the outgoing script that it is going away, so the ad lives on. The fix follows Unity's own lifecycle: Pause gets an OnDestroy that destroys the interstitial when it isn't null. The null check matters because a Pause that never created an ad must not fail. The host then has to call OnDestroy on the scene it leaves, which it does before DropInvokes in Load. Its header comment should also list OnDestroy.

In the existing race test I want to grab the second Pause's private "interstitial" field through reflection, before clicking RestartTwoBtn. After the click and the new Race(), the test should assert that this ad's IsLoaded is false. That pins down that the race left behind destroys its ad. The scene and ad-line checks after it stay as they are.